The typed dataset classes under ProfileEditor.Data, plus the import-template table in ProfileEditor.Business.ImportExport, carry many generated members that nothing in the project calls. These include typed row indexers on the tables, typed NewXxxRow factories, some column accessors, and a few row properties such as DataTypeRow.ID and ImportTemplateRow.Locked. This dead surface makes the classes harder to read and review, and it hides which parts of the schema the application really uses. The goal is to trim these classes down to what the code uses, with the same behaviour.

Right now each typed table, such as DataTypeDataTable and CitectFormatDataTable, exposes a public indexer that casts Rows[index] to its row type. Each also exposes a NewXxxRow method that just casts NewRow(). DataTypeRow has an ID property that reads and writes IDColumn and wraps an InvalidCastException in a StrongTypingException when the value is DBNull. All of these are thin wrappers around the base DataTable and DataRow API. I believe no caller in the project uses them, and the same pattern repeats in the Driver, Protocol, Unit, GroupTag, Logic_Code, Logic_Code_BitMasks, Data_Type and ImportTemplate classes.

I'm taking the members out rather than hiding them or marking them obsolete, because dead public surface only adds noise. I keep everything that carries behaviour: InitClass and the column setup, Clone and InitVars, NewRowFromBuilder, the FindBy lookups, the AddXxxRow methods, and the column fields themselves. The columns still have to be created so the schema and any loading into these tables stay the same. Only the accessors go. For example, DataTypeDataTable still gets its ID and Name columns. Code that needs a row by position can still use Rows[index] with a cast, and NewRow still returns the typed row through NewRowFromBuilder.

Before each removal I need to search the whole solution for uses: typed indexing on these tables, every NewXxxRow name, DataTypeRow.ID, ImportTemplateRow.Locked, LockedColumn and Logic_Type_IDColumn. Reflection, data binding by property name, or designer files could reach these properties indirectly, so those need a look as well. The build is the main check. A test should confirm that these tables still load and round-trip their data, and that the FindBy and AddRow paths still return correctly typed rows.